GetCapRadius returns the wrong cap radius when the cap height equals the sphere radius: a hemisphere gets a cap radius of 0 instead of the sphere radius. Callers need correct values across the whole documented range, from 0 to twice the radius.

Right now GetCapRadius multiplies capSideLength by Math.Tan(capAngle). Since capAngle is Math.Acos(side / r), that product equals sqrt(r² − side²) only while side is nonzero. At capHeight == radius the side is 0 and the angle is π/2, where tan blows up. The multiplication gives 0, and the code comment even says so, but the true cap radius of a hemisphere is the sphere radius. Near that point the tan form also loses precision. I'll use sphere.Radius * Math.Sin(capAngle) instead. It is the same identity, but sin is bounded and non-negative on [0, π], so it behaves well across the full range. I'll also fix the doc example and the inline comment.

I could return sqrt(r² − side²) directly. Keeping the angle form leaves the method's structure as it is, so I'll stick with it. Heights outside 0 to 2r still produce NaN from Acos, as documented.

Tests should cover height equal to radius giving the radius, and radius 5 with height 1 giving 3. They should also check height 0 and height 2r giving about 0, and a height above the radius giving the symmetric value.